The cast helpers that wrap native results name the flag from the wrapper factory's out parameter inconsistently. Some files use `wasCreated`, others `__retNew`, and these bindings span many classes. I want one shared name everywhere so the reuse-or-release pattern reads the same in every class. Reviewers shouldn't have to re-learn the idiom file by file, and the release behaviour must stay exactly as it is.

Every cast helper in `CloudSupplyConnection` works the same way. It checks the native result for null. Otherwise it declares a bool, passes it as the out argument to `Factory.Get` on the target type (`CompProperties`, `DomainObject`, `CompUpdatable`), and calls the matching `Djinee.*_Release` on the native pointer when that bool comes back true. Then it keeps `this` alive. The same shape appears in `PerspectivesDependent`, `CloudExposure` and the `AsType_*` methods in `BradaTo.SDK`, but the local is called `wasCreated` in some places and `__retNew` in others. I'm settling on `found` for all of them. It is probably the name that matches the factory's own out parameter, though I still need to confirm that in `Factory.Get`.

This is purely a rename. The condition, the release call and the null branch stay identical, so reference counting must not move. I'm leaving the surrounding comments untouched. They speak of releasing when a new wrapper was built, so before finishing I need to check whether they still read correctly next to the name `found`, against what `Get` actually reports. Other generated classes outside these files use the same idiom and need the same rename. A test should pin down the reference-count behaviour: casting twice to the same type returns the same wrapper, and the native count ends where it did before the rename.